Exporting the application menu to the resource listing crashes with a null reference whenever a root item or a child menu item has no large image. Items without an image should still be written out instead of aborting the whole export.

When the code walks the application menu, it writes each entry to m_StreamWriter. For child items of type ApplicationMenuItem it sets fname from menuItem.LargeImage.ToString(). If LargeImage is null, that call throws before the existing "if (fname != null)" check is ever reached, so the check is useless. The root-item branch has the same kind of problem: it builds its line with fname.ToString(), which throws when fname is null, even though concatenating a null string just yields an empty field.

I'll switch the child lookup to LargeImage?.ToString(), so a missing image leaves fname null and the existing guard skips the path trimming. In the root branch I'll concatenate fname directly, leaving the image column empty instead of throwing. I'd rather not add explicit if/else blocks, since the null check already exists. A test should cover menu items with and without a LargeImage and confirm every item still produces a line.